On the purchase bill screen, Clear leaves the previous bill's payment term selected on the blank new bill, and saving then writes that stale term. The order screen's Clear already blanks it. Clear on the bill screen should empty the payment term too, so that a new bill never inherits the last bill's terms.

Clearing the XtraFrmPurchaseBill screen resets the supplier fax, phone and address fields, the ship-same-as-bill check, the transaction number and the rest. The glkPaymentTerm lookup is not reset, so whatever term the last bill had stays in the editor, and the save reads it back for the new bill. The fix is to clear the lookup in the same block as the other header fields. I plan to set EditValue to Nothing and then to an empty string. My reasoning is that a lookup editor may treat an empty string that already matches as no change, while going through Nothing forces the refresh. Ending on an empty string probably matches what the save and the order screen expect, but I still need to check that.

In the existing Clear test in PurchasingJobsTests, I'll set glkPaymentTerm's EditValue to "30" before clicking cmdClear_Click. After the existing check of txtTxnNo, txtBillAmount and txtRevision, I'll assert that the term reads back as an empty string. That pins down that the value is cleared and not simply left at the last bill's term.